Several identifiers across the Unity scripts are misspelled. In UseMethod, the list helpers that hide or show every GameObject are named with "Avrray" instead of "Array". Related typos exist in Level, LevelClass and GameManage. The misspellings make the code harder to search and read, so all of them should be spelled correctly.

UseMethod exposes two public static helpers, HideAvrrayGameobject and AppearAvrrayGameobject. They walk a List<GameObject> and call HideGameObject or AppearGameObject on each element. The "Avrray" spelling is a plain typo. Because the methods are public, every caller has to use the broken name, and anyone who searches for "Array" will not find them. I am renaming them to HideArrayGameobject and AppearArrayGameobject. The bodies stay exactly as they are. I am keeping the existing "Gameobject" casing so the rename stays small and only fixes the typo.

Since these are public static methods, I still need to search the project for every call site of the old names and update it. Otherwise the build breaks. The same cleanup also covers other typos: Level.GetlLocation, which is public and also needs its callers found; CleareAllLevel2Show, which is private to LevelClass; and clickJudegeId and currendtLevel in GameManage, which appear to be local to that class. Behaviour does not change, so a successful compile is the main check. A quick hide/show pass over a list would confirm the renamed helpers still work.